The packed-texture configuration has no entries for the character portrait sheets (p01 to p14, plus costume variants like p02a, p02b, p02c, p04a, p05a, p11a). The script's character display therefore cannot look up a sheet's body and its eight face expressions. Each sheet needs those sub-textures registered so that portraits show with the right expression.

Right now m_packedMap only holds the hand-written entries that end with the 151×111 one just before the close of the initializer. Nothing describes the portrait sheets. The script parser shows a speaker's portrait, picks a face number from the line's second field, and changes only the expression when the speaker stays the same. All of that probably goes through packed-map lookups by sheet name and sub-name, so the missing entries are why it fails.

Every sheet has the same shape: a full 1280×720 body and face0 to face7 at the same size and origin. Writing twenty near-identical blocks by hand would be noisy and easy to get wrong, so I loop over the sheet names. For each sheet I add the eight face entries, each with an empty child map, and collect their offsets, all (0,0), into a dictionary. I then give that dictionary to the body entry as its children, so the faces act as children of the body. The sheet name list is the thing to keep current when a costume is added. A test should check that each listed sheet resolves "body" and "face0" to "face7", and that the body's children name all eight faces.